In the sound toggle of UICameraScript, the local variables and comment say the GameSoundObject's two AudioSources are a game-start clip and a water clip. They are really two general effect channels. The misleading names confuse anyone changing sound behaviour and should say what the sources actually are.

When the sound setting flips, the code takes the AudioSources from soundObject with GetComponents and mutes or unmutes the first two. It calls them gameStartClip and waterClip, and the comment says the start clip comes first and the water clip second. Those sources are two effect channels that can carry any clip, so the names and the comment promise a fixed assignment that doesn't exist. Someone reading this might think only those two sounds get muted, or might rearrange the components to match the names. I'll rename them to ads1 and ads2 and reword the comment to say the object needs at least two AudioSources, its effect channels.

The behaviour stays the same. Both branches still index [0] and [1], still set mute to true or false, and still pass soundIsOn to InitMusicAndSound. The hard requirement of at least two sources stays too: with fewer, the indexing throws. I'm only writing that requirement down, not changing it. A test should check that toggling mutes and then unmutes both sources.